The upgrade menu offers no way to reach the gems-to-coins transfer popup; players can only buy coins or gems in the shop. Add a button beside the coin and gem counters that opens the transfer popup. The menu's counters should reflect the gems and coins spent and received in a transfer.

Right now the upgrade menu's scene builder only makes BuyCoinsButton and BuyGemsButton, and both go through ShopButton, which always sets the BuyButton's popupType to PopupType.Shop. The shop tests reach the transfer popup by calling Manager.PopupManager.ShowPopup(PopupType.Transfer, …) directly, so nothing proves a player can open it. I'll give ShopButton an optional popup type that defaults to Shop. That keeps the existing two calls unchanged, and a third button, GemsToCoinsButton, can reuse the BuyButton wiring with BuyUnit.Gems and PopupType.Transfer. Writing a separate button component would duplicate what BuyButton already does. The class summary also needs the new button name.

In the tests, OpenTransfer should click GemsToCoinsButton and assert that the click landed, so the real path is covered. The transfer test should also check that the menu's own GemText and CoinText counters show the values before a transfer, 14 and 100. That means the menu behind the popup is checked too, not only the popup's labels.